Several setting-tool tests check that a camera comes back up with its saved settings after a power cycle. Each one writes out the same off/reconnect/on/reconnect steps by hand. One of them also throws away the messages shown to the user partway through, so nothing checks the read failure that the "off" reconnect should report. The read-failure message text is repeated as a literal in several places. I want the power cycle expressed once and used the same way everywhere, and the read-failure message kept in one place. Each test should assert exactly which messages the user saw.

Right now three tests in SettingToolTests simulate a power cycle with the same four steps. Each sets MTV_CAMERAS to "port:off" through Cameras, reconnects with Reconnect, restores the camera entry, and reconnects again. The port and model differ: COM12:63V5 in two tests and COM22:S85 in one. The first 63V5 test calls Ui.Said() between the two reconnects and discards the result. That means the read failure from connecting to a switched-off camera is never asserted there. The other two tests do assert it, but only after the whole sequence, by spelling out "Data Read Failure. Cause Communication Error". The COM13 failure test spells it out too.

This repetition invites drift. The discarded Ui.Said() is the clearest case: that test cannot notice if the off-connect stops reporting a failure, or reports something extra. So I will pull the sequence into a static helper, PowerCycle(top, f, entry), which returns the final form. It gets the port by taking the part of the entry before the colon, so callers pass only the full entry once. Beside WriteFailure, I add a ReadFailure constant so every test compares against the same text.

The helper deliberately does not drain Ui.Said(). Callers then assert the full message list after the cycle. In the first 63V5 test that becomes exactly one ReadFailure, since that test already asserted an empty list right after SAVE. In the test that saves while the camera fails, the list stays as WriteFailure followed by ReadFailure. The S85 test keeps its single ReadFailure.

One other option was to have the helper assert the read failure itself. But the test that expects a preceding WriteFailure needs to see both messages in order, so the assertion belongs with the caller. Splitting on ':' assumes entries look like "PORT:MODEL". That holds for every caller here, and probably for the MTV_CAMERAS format in general.

What the tests should pin down is this. After a power cycle, the on-line connect restores the saved values, such as ALC_level 7, BLC_00 checked, and AGC checked with FLC not checked. The user also sees precisely the expected failure messages, in order. The COM13 test keeps its single Reconnect and just switches to the constant.